Several names in the Harmony patch code are unclear or misleading. In the scene-prefab registration diagnostic, the prefix on the bulk add is named `BeforeAdd2`, which says nothing about what it handles. Names like these should state what they target, so the patch setup reads correctly and is easier to maintain.

Right now `ScenePrefabRegistrationDiag` patches the bulk registration method with a prefix named `BeforeAdd2`, wired up through `nameof(BeforeAdd2)`. The method takes a single `NetworkPrefab`. It skips a null `NetworkPrefab` and leaves a null `Prefab` for Check to reject. The "2" only sets it apart from a sibling prefix and hints at nothing about its argument. I want to rename it to `BeforeAddNetworkPrefab`. The patch is registered through `nameof`, so the registration follows the rename at compile time. A string literal would only have failed at runtime, with Harmony throwing when it tried to resolve it. Behaviour stays the same: same parameter, same null handling, same return from Apply.

This is part of a wider naming cleanup. Other `Apply` methods hold locals such as `origen`, `procesy`, `setter`, `react`, `move` and `targs` that should become `menuStart`, `process`, `checkReady`, `addBoost`, `warn` and `addData`. Some of those patches pass prefix or postfix names as strings, and I leave those alone. No test should change. At most, a check that the Apply methods still return true and install the same patches.